In Pedestrian_Control, the private field `randomRotateNum2` holds how long a pedestrian spins in place, in seconds. Its name reads like a sibling of `randomRotateNum`, which is a direction choice. The field should have a name that says it is a duration, so readers stop confusing the two. Behaviour must not change.

Right now `randomRotateNum` is an int picked with Random.Range(1, 3) to choose the preferred turn direction. `randomRotateNum2` is a float picked from 0.8 to 2 and passed as the delay to Invoke("RandomRotateTime", ...) once all three view sensors fire. The "2" suffix hides both that it is a different kind of value and that it is measured in seconds. The comment above its assignment already says it is a time in seconds, so the name should say so too. I'll call it `randomRotateSeconds`. That puts the unit in the name and keeps the shared prefix, so it still reads as part of the random-rotate behaviour.

The field is private, so the rename is local to this class. It only needs changing at the declaration, the assignment, and the Invoke call. Because it is private and not serialized, Inspector data is not affected. The "RandomRotateTime" method name in the Invoke string stays as it is. This is a pure rename with no behaviour to test. A compile plus a quick play check that pedestrians still spin and resume is enough. The same naming cleanup is happening in the enemy, player and UI scripts.